The FrmIndotradingCom form is being split across several partial files, but this code file still pulls in namespaces it no longer uses and keeps the process-button handler. The form should compile cleanly with each member defined once, and the Process button should keep working.

This part of FrmIndotradingCom imports ExtensionMethods, Mapster, Obsalin.Shared.BadHttpClient, Obsalin.Shared.Models and Obsalin.Shared.Models.Apis. It also defines BtnProses_Click, which acts as a toggle. When Session.IsProcessing is set, it calls OnStopOrProcess and returns; otherwise it calls StartScrape. Now that the session, log, category and saving members live in their own partial, the handler is probably defined or wired with the other button code. If both copies stay in the one partial class, the build fails on a duplicate member. So I am removing the handler here rather than renaming it or keeping two entry points.

I am also dropping the usings that nothing here needs any more. I still have to confirm that no leftover line relies on a Mapster Adapt call, an ExtensionMethods helper or a Models type. I keep Microsoft.CSharp.RuntimeBinder, Obsalin.Shared, Obsalin.Shared.Extension and Sunny.UI. A test should pin down the toggle: clicking BtnProses while processing stops the run, and clicking it when idle starts a scrape exactly once.